The field bus response parser describes its leading 8 bytes as "reserved channel bytes", even though they carry the timestamp. The value loop also uses a bare literal 8 as its offset. Please make the header size's purpose clear and use it consistently, so the buffer length and the value offsets cannot drift apart if the layout changes.

Today the receive routine computes the message length as c_nReservedChannelBytes plus 4 bytes per formula. It then reads each float with BitConverter.ToSingle at a hard-coded offset of 8 + i*4, and builds FieldBusData with a timestamp taken from the buffer. The constant's name suggests the 8 bytes are unused padding. They actually hold the timestamp. And the loop doesn't reference the constant at all, so two separate sources define the same header size.

I'll rename the constant to c_nTimestampBytes and use it both for nMsgByteSize and for the per-value offset. This keeps the wire format identical: same total size and same offsets. The comment about 8 header bytes plus 4 per formula still holds. The timestamp read earlier in the method probably uses offset 0 and an 8-byte type, which I should check for consistency. Other references to the old constant name elsewhere in the project still need a look. A test should feed a known buffer and check that nFormulaCount values decode from offset 8 onward and that zero formulas still yields an 8-byte read.